The TempPat encoding code calls the error-reporting helper ExceptionMessage by its bare name. The sibling TempPat and Settings files are moving to calling the shared helpers and settings through PatientDataManagement, and this file should follow. We want all three failure paths here to reach that helper the same way. When a patient file's codepage is unknown, or the standard codepage setting is invalid, the error must still be logged and the user still informed. The fallback to the system default encoding must keep working.

In three catch blocks the code calls ExceptionMessage with no qualifier. One is in the block that handles a corrupt source codepage and sets codepage. One is in the block that sets iCodePage for a corrupt file. The last handles an invalid Main.GLB_Settings.uiStandardCodepage. Each block also shows a MessageBox and falls back to Encoding.Default and its CodePage. The other TempPat file and both Settings files are switching to PatientDataManagement.ExceptionMessage, PatientDataManagement.LogInfoMessage, PatientDataManagement.sExePath and PatientDataManagement.boolModeTerminalServer. So these members are probably being reached as members of PatientDataManagement rather than through an unqualified, module-style import. If they no longer resolve by bare name, this file will not compile. Even if they do, it would be the one place still calling them the old way.

I'll qualify the three calls and leave the messages, the third argument False, the MessageBox text and the fallback logic exactly as they are. Adding an import or alias would hide where the helper lives and break from what the rest of the class now does. I still need to check the other parts of this file for any leftover bare uses of these members, since only these three catch blocks are in front of me. A build is the real check. Beyond that, a test with an invalid codepage should confirm the call still goes through the helper and the default encoding is used.